The chat emoji suggestion list needs to work again. The Hud does not build right now. Moving through suggestions with Up/Down should clearly mark the current choice and keep it scrolled into view, including right after the list is rebuilt. The emoji previews in the list should also appear in the player's own skin tone, not the default one, so that the suggestion matches what will actually be sent. Players who have no look set should still get the default art.

Stepping through suggestions already wraps `_emojiChosen` modulo `_emojiChoices.Count` and then calls `ShowEmojiChosen`. Nothing in this part of the Hud defines that method, so the call probably has nothing behind it and the partial class fails to build. Other pieces have drifted in the same way. The emoji word is now read through `Start` and `End` rather than lowercase fields, probably because its type changed. `EmojiArt.Texture` now takes a tone. The Hud partials also lean on `Control`'s nested enums, so a static using of `Godot.Control` belongs at the top of this file.

For the highlight, I want to read the rows straight from `_emojiRows` rather than keep a separate list that could go stale. The catch is that a rebuild queues the old rows for freeing, and they stay as children until the end of the frame. I therefore skip anything where `IsQueuedForDeletion()` is true. Otherwise the index would land on a dead row whenever the user types and then presses a key in the same frame. The chosen row gets an accent box from `UiTheme.Box`, with the accent at 0.25 alpha and a 1px accent border. Every other row gets a `StyleBoxEmpty`, which clears any earlier highlight. I only call `EnsureControlVisible` on `_emojiScroll` when `_emojiChosen` is below the row count, so an empty or still-building list cannot index out of range.

For the tone, I pass `OwnLook?.Invoke().Tone`, falling back to an empty string when there is no look, so the default art still shows. A test should check three things. First, that Up from the first choice wraps to the last. Second, that after a rebuild in the same frame the highlight falls on the new row at the chosen index, not a queued-for-deletion one. Third, that the preview texture follows the player's tone.